The area loader can only hide every map area at startup and then reveal all of them together once quest activation finishes. Test scenes and tools have no way to show one chosen area right away, and no way to bring the map to the state a list of cutscenes would leave it in. Both are wanted so the map can be staged at any point in the story.

Right now `Initialize` gathers every `MapAreaComponent`, deactivates them all, and registers a single callback with `_extendedQuestManager.WaitForActivation` that turns them all back on. Nothing in between lets a caller pick out one area. `GetMapAreaByAreaNo` already exists, so showing one area is a lookup followed by `SetActive(true)`. I want a null check there: an area number the scene does not contain should be skipped without throwing. The `LocatorLoader` callers dereference that same lookup directly, so they would still throw on a missing area; that is probably fine for them, but it is worth a look.

To replay cutscenes I inject `CutsceneManager` and resolve each name with `GetCutscene`. Names that return null are dropped. Each remaining cutscene gets `ExecutionMode.Startup` and is started. I chain them with RSG `Promise.Sequence` instead of starting them in a loop, because each one has to run after the previous one's promise resolves, since later cutscenes build on the map state the earlier ones set. The factories are lazy, so the mode is set just before each start. The method returns nothing, so a rejection is not surfaced to the caller. A test should check that the start order matches the list order, that unknown names are skipped, and that a missing area number leaves the scene unchanged.